Several tests in FrommainTests check what the form shows after a scan with the same three assertions in a row: the code in textBox1, the scan count in labelSum and the success count in labelSuccess. Each copy is a chance for drift and makes the tests harder to read. I want each of these end-state checks to read as a single statement of the expected code, scan count and success count. The behaviour under test must not change.

Today the single-scan test, the empty-second-scan test and the two-timer-ticks test each end with three Assert.Equal calls. They read textBox1, labelSum and labelSuccess through the existing Shown helper, and the order and meaning are the same every time. The duplication is mechanical. A reader has to scan three lines to learn one fact, "the screen shows X, N scans, M successes", and a future test could easily check only two of the three labels by mistake.

I'll add a small private helper next to the existing Open, Scan and key-press helpers. It takes the expected code, the scan total and the success total as strings and makes the same three Assert.Equal calls through Shown. The arguments stay strings because Shown returns control text, and that keeps the comparisons exactly what they are now, including the empty-string case for the failed scan. I'm not folding this into Shown or making a broader "assert form state" object. The three-label triple is the repeated assertion pattern here, and a plain positional helper keeps each call site to one line.

The empty-scan test goes on after its checks: it overwrites labelSum with "x" and scans again, and I leave that part as it is. It probably checks labelSum by itself afterwards, not the full triple, so it stays outside the helper. No production code changes. The tests should still pass unchanged, because the helper asserts the same values in the same order, and a failure message still names the actual and expected text of whichever label is wrong.